Two private helpers in the Bubble play screen layout code have misspelled names: one that marks the UI canvas for layout rebuild, and one that toggles the top and bottom bars by orientation. The names should be spelled correctly so the code reads clearly and searches for them find them.

RebuiltUiCanvas marks the UI canvas's RectTransform for rebuild through LayoutRebuilder.MarkLayoutForRebuild. UpdateBarVisiblity shows the bars only when Screen.height is greater than Screen.width, so they are hidden in landscape and on square screens. Both names are typos: "Rebuilt" should be "Rebuild" and "Visiblity" should be "Visibility". They look wrong and make searching the code harder. I'm renaming them to RebuildUiCanvas and UpdateBarVisibility and leaving their bodies exactly as they are.

Both methods are private, so any callers have to be in this class. The only calls I know of are in the layout coroutine, which runs LayoutTopBottomBar, then the bar visibility update, UpdateUICanvasScaler, LayoutBackground, the canvas rebuild, and then yields. I'll update those two calls and keep that order. I still need to check whether anything refers to these names as strings, for example through reflection or a SendMessage call. I don't expect that, since the project has no other code changes. Because behaviour doesn't change, no new test is needed, but the project should still compile cleanly afterwards.